Several test classes repeat the same small helpers. VideoTests and PhotoTests each define a private Text(name) that reads a UI label's text. Other tests inline the same GetComponent<Text>().text chain or the same pair of file-date calls. This duplication makes the tests noisy and lets the copies drift apart. The shared test harness should offer these helpers once, and every test class should use that single version.

VideoTests defines its own static Text(name) that looks up App.Obj(name), takes its Text component and returns .text. It uses it for "finalTime" and "currentTime". PhotoTests has the same helper, and ARTests and MenuAndPromotionTests spell out the chain inline. Since App already owns Obj and Shown, the natural home is a Text helper on App next to them. Keeping per-class copies or a shared base-class method would leave the inline uses scattered. On App the helper has to name UnityEngine.UI.Text fully, probably because App has no using for that namespace.

In VideoTests I drop the local helper and call App.Text at both sites. PlayerOn stays, because it is video-specific. The same sweep covers the backdating pair in the menu and download-rule tests, which becomes a shared Backdate. That changes the dates those tests use: MenuAndPromotionTests already uses 2016-05-01, but DownloadRulesTests goes from 2017-01-01 to 2016-05-01, so that test's cut-off expectation needs a check. No new tests are needed. The existing assertions, such as "00:04" and "00:02", must still pass with identical values.